Two controls carry the same SetCommand logic word for word. ButtonBase in the Primitives namespace has it, and a control in System.Windows.Controls (probably MenuItem) has a copy. Each copy checks its arguments, logs an error, looks up the command property by reflection and stores the command and its parameter. Any fix to one copy has to be repeated by hand in the other. I want a single shared implementation. Behaviour and log messages for both controls stay as they are now.

Right now ButtonBase.SetCommand does four things. It rejects a null instance and a null or empty commandName. It looks up the named public property on the instance's type and logs an error when that property is missing. It reads the property value as an ICommand and, only if that value is non-null, writes Command and Parameter into the _commandData field. Each log line is prefixed with GetType().Name. The other control has an identical body that writes into its own _commandData. The cause is plain duplication.

I considered moving the logic into a common base class. The two controls probably do not share a suitable base, so I'll use an internal static helper on ButtonBase instead. It takes the CommandData by ref, plus the type name for logging. Passing it by ref matters: CommandData is probably a struct, and a by-value copy would silently lose the assignment. Passing the type name keeps the messages prefixed with the real runtime type (for example a derived button), exactly as GetType().Name does today. ButtonBase's public SetCommand then just forwards its own field. The other control's SetCommand calls Primitives.ButtonBase.SetCommand. Because it is internal, both callers must live in the same assembly, which I should confirm. That file's System.Diagnostics using becomes unused and can go.

The edge cases stay the same. On a bad argument or a missing property the helper logs and leaves commandData untouched. If the property holds something that is not an ICommand, or holds null, nothing is written and nothing is logged. Tests should pin down four things: a valid command property sets both Command and Parameter on each control, a non-command property leaves the previous data intact, each error logs with the caller's type name, and a null instance does not throw.